Buttons created in designer code are spelled out as plain System.Windows.Forms buttons, unlike the project's own controls next to them. The Mark As Processed button here, and buttons on other forms, should be created as the project's Button. Then all forms build their buttons the same way.

In InitializeComponent, button_MarkAsProcessed is built with the fully qualified System.Windows.Forms Button. The lines around it build BaseCombo and DataGridViewBase from Veldazo, but Label and the DataGridViewCellStyle objects stay WinForms types. Because the code sits in namespace Veldazo, a bare Button probably binds to a Veldazo Button class if there is one, ahead of any using directive. So dropping the qualifier is what picks up the project control.

I am changing only the one assignment and leaving the other designer lines and their odd spacing alone. I still need to check how the button_MarkAsProcessed field is declared. If it is typed as the WinForms Button, the new object must derive from it. If it is not, the field type has to change too. I also need to confirm that the name does not become ambiguous with whatever using directives this file has. If no Veldazo Button exists, the name simply falls back to the WinForms type and nothing changes in behaviour. A check should confirm that the form still opens in the designer, builds at runtime, and that the button's Click handler still fires.